Several puzzle and trigger behaviours in the group B scene tests go unchecked. Nothing verifies that the door stops answering E after the player leaves its trigger. Nothing verifies that looking at the hole counts only within reach, not from any distance. Nothing checks where the earthquake camera ends up once the tremor is switched off. Nothing checks that a TR or eye piece pulled out of its slot stops counting toward the password. Group B and group C also each keep their own copy of the same tagged-collider helper. The tests should pin these behaviours down and share one helper.

The door test now shows that E does nothing before the player enters, and nothing once the script is disabled. It never makes the player leave and come back, so a door that latches "inside" forever would still pass. I want a Sair, an E press that must leave "abre" false, and a fresh Entrar before the disabled case. The hole test retags the target to "buraco" in place. That only proves the tag matters, not the reach. I'd rather place the target at z 2.5 and mark it with Ver as "buraco", then assert nothing fires, then move it to 1.5 and expect verBuraco.ativar and the model to come on. That pins the distance bound from both sides without stating the exact limit.

For the earthquake, the test stops once the object deactivates. I want to disable tremor and assert camefctTerremoto sits at y -100, so a stale offset would show. The password pieces need their own test. A TR piece entering SennhaTR1 sets TR1. Moved into senha1olho's slot, it should clear TR1 and leave senha1 false, since its tag is wrong there. Retagged "olho", taken out and put back, it should set senha1. Taken out again, it must clear it. I reset both static flags at the start, because statics leak between tests.

These tests need a tagged box collider parked away from every trigger. The private static Peca in GrupoB and Outro in GrupoC are the same code. I'm moving one protected Peca into Cena and deleting both copies, then pointing C13 and the desativarDR and desativarPortaBatendo tests at it. The scripts may need matching fixes for exit handling or distance. Each of those still needs a look against the new assertions.